The illuminant A spectral power formula lives in two places: the CIE source class computes it only over its fixed wavelength table, and the calibration writer keeps its own private copy. We want a single shared per-wavelength evaluation so the two cannot drift apart.

Today the Power getter on the illuminant A class loops over CIETables.Wavelength and inlines Planck's law with c2 = 1.435e7 and T = 2848, normalised to 100 at 560 nm. It can only answer for the table's wavelengths. The calibration code needs arbitrary spectrometer wavelengths, so it duplicated the formula in a private IlluminantA method, folding the constants into c2T. The duplication is the real problem. I will move the formula into a public RelativePower(double) on the class and have Power become an Array.ConvertAll over the table using that method, so the array result should stay the same.

On the calibration side, I will hold a CIE_A instance, call lamp.RelativePower for each wavelength that passes the existing range and count check, and delete IlluminantA. A test should check that RelativePower(560) is 100 and that Power matches RelativePower at each table wavelength.